The mock backend no longer matches the current data contracts. The models and request/response types it builds have changed shape: constructors, enum members, property names, collection types and how some flags are represented. As a result the mock does not build, and the client cannot run against it. Bring the mock's march, field boss help, alliance (create, leave, join, join requests, icons, help requests) and job builders in line with the current types. Also, when a user creates, leaves or joins an alliance, the change to that user must reach the client through the sync difference.

Today this mock builds its fake data against type shapes that no longer exist. The transfer march uses MarchType.Transfer and a two-argument FieldDestinationInfoUser. FieldBossHelp is given raw users from _otherUsers. Alliance creation passes req.LanguageMasterId. Help polling is set through AlliancePollingFlag values. Join requests look at WaitingApplicants. Icons are built with a one-argument Icon constructor and handed over as a lazy sequence. The job builders pass JobCancelType.Free and read BuildingTypeId and Level off the building masters. I am not redesigning any of this. Each call site needs to follow the current contract while keeping the same mock behaviour.

One issue is more than a compile fix. CreateAlliance, LeaveAlliance and JoinAlliance all write the user back with SyncRepositoryProperties.NotSync. The comments next to those calls say the opposite: the outline is stored "so the new membership is included in the sync difference", and the join path writes the user back "so the response still carries a confirmed buffer". With NotSync, the client's user never learns it gained or lost an alliance. So these calls should use SyncRepositoryProperties.User.

The rest is mechanical, but some choices need care. The march now targets MarchType.Reinforcement. Its destination is FieldDestinationInfoUser("同盟員", …), with the "abc" string moved into an AllianceSummary alongside placeholder values, and the constructor takes extra trailing nulls. FieldBossHelp wants an outline, so each entry converts with ToOutline() instead of changing _otherUsers itself, which other code probably relies on. HelpRequest is now a plain number, so I use 0 for the old Empty and 1 for HasHelpRequest. I need to check that the polling consumer reads 1 as "has requests". Alliances are found by Outline.Id, because AllianceId is gone, and the same goes for the Outline-based lookup in the achievements mock. The help request list collapses into a method-group Select over a single CreateAllianceHelpRequest factory. This is better than keeping a long positional constructor call inline, since the field order is exactly what keeps drifting. I still need to confirm that the factory builds what the old inline construction did.

For jobs, building ids come from m.Id, and the level bound comes from Grades.Length. Random.Next still excludes its upper bound, so the top grade is never chosen, just as the top level was never chosen before. If every building master has a single grade, the bound becomes Next(1, 1), which returns 1, matching the existing note on research grades. The cancel type becomes null rather than Free. I need to confirm that null is acceptable to whatever renders job cancel options. JobHealing takes an array plus a new trailing argument, so healings is materialized. The icon list is likewise turned into an array with ToArray before it goes into GetAvailableAllianceIconsResponse. Icon now takes the index for both of its leading ids and nulls for the rest.

Other mock files are moving the same way: array-typed responses, renamed enums such as AllianceAdministrationType.Dissolve, and Members and Applicants read directly off the alliance. Alliance creation also needs the manager's Create to accept a language code. I should keep these consistent so the mock compiles as a whole.

A test should pin down several things. After creating or joining an alliance, the confirmed sync difference carries the user with Alliance set. After leaving, it carries the user with Alliance and AllianceMembership cleared, and HelpRequest is 0. GetAllianceJoinRequest should return exactly the alliances whose Applicants contain the current user. The field boss help mock should still yield seven entries with the same combo bonus tiers. Generated building jobs should stay within grade bounds.